The "Search by" button on the delivery report draws the same twelve fixed chart points no matter what is chosen, and its label always says "Table : XXXXX". Plant, MRP, vendor, material and the date range have no effect. The chart should show, for each vendor, how many delivery-order sends fall in the chosen range, narrowed by whatever plant, MRP, vendor and material are selected. The label should name the tables that were read. If the range holds nothing, the page should say so. Users currently get a chart that looks real but is meaningless.

Today the Search by handler hides the other result label and Chart1, sets lblResult2 to "Table : XXXXX", and binds the chart from a hard-coded array of twelve numbers (71.15, 23.19, 5.66 repeated). None of the dropdowns or the two date boxes are read. The output is placeholder data, and that is the whole bug.

The fix is to count real rows. Sends live in the per-plant round tables: kk, km23, mpi, rjn and banpho. The plant dropdown's index picks one of them, and ALL reads all five. I filter on workdate with the same CONVERT(...,102) comparison the overview uses. The dd-MM-yyyy inputs get rearranged into yyyy.MM.dd. Because both sides are date-only strings, a send at 18:00 on the last day still counts. The MRP filter matches mrp_user in its "Q74:P1001" form. The vendor filter pads the id back to ten digits. The material filter has no column in the round table, so it goes through sa_no looked up in tb_planing_status by MatNo_. I collect counts in a sorted dictionary keyed by vendor so the points come out in a stable order. I also hide Chart2. The label lists the tables actually queried.

I could have reused the existing overview query path. But Search by needs a per-vendor count across possibly several tables with optional filters, and a small parameterised loop keeps each filter independent and readable. Building the filter values as parameters, rather than concatenating them, also matches how the date values are passed.

On the test side, the Round helper always wrote sa_no as '5500017000'. The material filter joins on sa_no, so that fixed value makes it impossible to tell materials apart. I give Round an optional sa argument that defaults to the old value. Existing callers keep their behaviour, and the new test can tie each send to a planning row with its own material.

The test should pin down several things. It needs two vendors with sends in kk, including one at 2019-06-30 18:00 that must count for a range ending 30-06-2019. It needs one on 2019-07-01 that must not count, and one in km23 under another plant that appears only under ALL. With plant 1001 : KK, I expect "17151 send order: 3" and "17152 send order: 1". Narrowing by material MAT-19B should leave only 17151 with 1. Choosing MRP Q74 should give 17151 with 2 and 17152 with 1. Then choosing vendor 17152 should give only 17152. Under ALL, 17152 rises to 2 because the km23 row joins in. That probably relies on the plant postback resetting the other dropdowns, which I should confirm. The test should also check the point colours (MediumSeaGreen, PaleGreen), the table label for one plant, and that under ALL it starts with the kk and km23 names.

The empty case matters too. A 2018 range must show "ช่วงระหว่างเดือนที่ค้นหาไม่มีข้อมูล" in lblResult2 and render no series at all, not an empty chart. The date parsing assumes the boxes hold exactly dd-MM-yyyy, because of the fixed Substring offsets. Validating malformed input is worth a separate look rather than folding it into this change.